CatSelectWindow uses placeholder local names that hide what the code means. The window's update logic keeps a `flag` that decides whether `newFilterBuff` is shown. `SetCheckMark` holds the icon it found in `tmpCat`. The name-display refresh uses a second `flag` for `Setting.SettingNameDispFlag`. Icon creation also has a redundant `as CatIcon` after an explicit cast.

Readers have to trace each variable back to where it is set to learn its purpose. I want these locals to have names that say what they hold, and the extra cast tidied, with no change in behaviour. The same cleanup is going on in CageManager and CatManager, and this file should match it.

In the update path, `flag` starts as false. In two branches that check `catSelectWindow.fillter` for null, it becomes the opposite of that filter's `activeSelf`. It then sets whether `newFilterBuff.gameObject` is active. So the variable actually means "should the new-filter buff be visible", and I'll call it `newFilterBuffActive`. In the name-display refresh, a different local also called `flag` copies `Setting.SettingNameDispFlag` and is applied to each `catIconList[i].nameLabel`. `nameDisp` says that directly. Having two unrelated locals with the same generic name in one class is exactly the confusion I want to remove.

In `SetCheckMark`, `tmpCat` holds the result of `GetCatIcon(catNo, identityNo)` for each active cage slot among the first 12. When the result isn't null, its `checkSprite` is activated. The value is a `CatIcon`, not a cat, so `catIcon` is the better name. I'm keeping the declaration outside the loop and initialised to null so the structure stays the same. A tighter per-iteration declaration would also work, but I want the change to be a pure rename. The related edits in CageManager (`tmp` to `catCopy`, `catManager` to `comeCats`) and CatManager (`data` to `direction`) take the same approach.

For the icon copy, `(CatIcon)Instantiate(catIconBase) as CatIcon` casts twice. The explicit cast already either produces a `CatIcon` or throws, so the trailing `as` does nothing. Dropping it keeps the explicit cast, which matches how CageManager writes `(CatManager)Instantiate(catBase)`. The comment above this code says the `copy` parameter is overwritten. That is still true, and I'm leaving that parameter's odd design alone because changing it would alter the method's contract.

Before doing this I need to confirm that none of the new names clash with fields or other locals in scope. `newFilterBuff` is a field, and `newFilterBuffActive` is a separate identifier, so there is no shadowing. I also need to check that `catIcon` and `nameDisp` aren't already members of CatSelectWindow. No public API changes, so nothing else needs updating. There's no behaviour to test beyond compiling. A useful regression check is that `newFilterBuff` is still hidden when neither branch runs or when `fillter` is null, that check marks still appear on the icons of active cage cats, and that name labels still follow the setting.